In the bloatware screen's view model, the field behind the StartWithWindows property has the cryptic name `_sww`. It is hard to read and hard to search for. It should be renamed to say what it holds, so the class is easier to maintain, with no change in behaviour.

BloatwareViewModel declares two private string fields together, `_space` and `_sww`. They back the Space and StartWithWindows properties, and both raise change notifications through SetProperty. `_space` matches its property, but `_sww` is an abbreviation that forces a reader to look for its use to understand it. I want to rename it to `_startWithWindows` so it mirrors the property name the same way `_space` does.

The public StartWithWindows property keeps its name, so bindings and callers that use the property are unaffected. The field is private, so any other references to `_sww` can only be inside this class. Those need a look and must be renamed too. No test should need new behaviour. The existing behaviour still holds: setting StartWithWindows updates the value and raises a property-changed notification.